The Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesUpdateSpec cmdlet, like the other Initialize-* spec builders in the module, declares its verb through the wrong verb group. It should use PowerShell's proper Initialize verb so the module builds cleanly and the command name users type stays the same.

The Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesUpdateSpec takes its verb from VerbsCommon.Initialize. In PowerShell's standard verb classes, Initialize belongs to the data group (VerbsData), not the common group. As far as I know, VerbsCommon has no Initialize member, so this attribute probably fails to compile, unless something else in the project supplies that name, which I still need to check. The fix is to reference VerbsData.Initialize. I prefer that to a literal "Initialize" string because the typed constant keeps the approved-verb link visible and matches how the other verbs are declared.

VerbsData.Initialize has the value "Initialize", so the command stays Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesUpdateSpec. Scripts that call it do not change. ConfirmImpact.None and the OutputType stay as they are. The same wrong reference probably sits on every Initialize-* builder in the module, including those with Initialize-Vapi... or Initialize-Vcenter... aliases, so I will fix them all together. A test should check that Get-Command finds the cmdlet with verb Initialize and noun VcenterNamespaceManagementSupervisorsNetworksEdgesUpdateSpec, and that importing the module raises no unapproved-verb warning.